The shop tabs only show or hide their panel. The tab itself never changes: it has no on or off sprite, and its label is not tinted along with its picture. The player can't tell which tab is chosen. Each tab should show an on sprite while chosen and an off sprite otherwise, with its picture and label tinted together. The project's toggle helper components should do this in the real game tabs, not in separate dev-only tabs.

Today `Tab` creates a plain `Toggle` that starts on and belongs to the group. It adds a bare `Image` and a label, and wires `onValueChanged` straight to `panel.SetActive`. Nothing ever gives the image a sprite or changes it, and the toggle's transition only drives its own target graphic, so the label never follows. The helper components exist for this job. `MultiGraphicToggle` tints extra graphics, `ToggleObjectSwaper` swaps an object on state, and `ToggleSpriteSwaper` swaps sprites. They were only exercised by throwaway `Tab1`/`Tab2` objects in the helpers scene, which I am deleting along with the other dev scaffolding. Using them in the real tabs is better than adding more hand-written listeners, because the running game then covers them.

`ToggleObjectSwaper.SwapObject` is a non-public nested type, so I create it through reflection and fill `mainObject` and `targetGraphic` with `Set`. The label goes into `additionalTargetGraphics`, so `Label` has to return something usable as a `Graphic`. I should still check that. The sprites come from `Blank(name + "On")` and `Blank(name + "Off")`, so their names are predictable. The test should pin down several things. `WeaponsTabOn` shows at start and the boosts content is hidden. After clicking `BoostsTab`, "Title: Tap x10" appears and "Title: Bounce Ball" is gone. The weapons tab then reads `WeaponsTabOff` and the boosts tab reads `BoostsTabOn`.